Recording of live fights has no automated coverage. The one combat test hand-builds a replay and checks that it plays in order and on time. Nothing checks that a real fight records what the player does. The wanted check: a live battle in which the player taps the deploy zone, fights for a few seconds and quits. It should then replay that record in a fresh combat scene and confirm that the deploy lands in the same place, the camera moves play during the battle, and the quit happens at the same time.

The existing test does everything inline. It loads the two players, builds the UI, camera and world managers, creates the combat state in Replay mode, and makes a mech and a guard. It hooks five local lambdas onto the CombatDispatcher events and finally adds the "Instance" object carrying CombatInstance. The lambdas capture the local mech and local lists, so none of this can be reused by a second test. A live-then-replay test also needs the combat part done twice in one run, with the scene built only once.

I am splitting the setup along that line. The scene-level work stays in one place: the UI, the NGUI init, the tagged main camera, the input, audio, grid, pathing and camera managers, and the "structures" bundle. The per-fight work goes in another: the players, the combat state and mode, the two units, and the Instance. Teardown becomes a single routine that unregisters the units, deinits the ObjectManager, hides the GroupControl and destroys the combat state. That lets the new test tear down the live fight and start a replay without rebuilding the scene. The recorded events become member methods writing into member lists, so one subscribe/unsubscribe pair works for both fights and the mech is a field the battle handler can query. Both tests subscribe before starting the fight, because the deploy fires during the first frames.

Live camera positions depend on input and easing that I do not want to pin down, so the camera note drops its position. The old test's expected strings shrink to a bare "camera Active" to match. Its time checks still cover those moves.

For the live fight I need a tap that actually lands in the deploy zone. I give the main camera a downward tilt so screen rays reach the ground. I then start at the screen centre and walk the tap down a pixel at a time until GroundUtils reports a point inside the first mech deploy rect for the away player's map. If no row hits, the loop stops at the screen's bottom edge, and the deploy assertion fails clearly rather than hanging. The fight must not stall in a flyby, so I set a tutorial target with DisableFlyby and clear it in the finally block. The home player also gets tutorial step 1 marked complete, probably so a tutorial flow does not take over the fight; that still needs a look.

After the quit through the CombatInstance back button, I keep the live replay object and the mech's landed position, and take the quit time from the second noted event. Then I destroy the Instance, end the combat, clear the lists, reset the replay's clock to zero and start again in Replay mode.

The test should pin down the event sequence with camera notes filtered out: deploy at the landed position in Deploy, battle with the mech selected, end with quit, complete. At least one camera move must fall between battle and end, and everything in that span must be a camera note. The replayed mech must sit exactly where the live one landed. The replayed quit must fall within one frame step of the live quit time. Both tests reset the Replay and the mode to Live when they finish.